Gameplay timings are hard-coded as bare numbers inside the bullet and cannon scripts. These include the bullet's 20-second self-destruct, its 0.7-second fuse before exploding, and the cannon's 40° per second turn rate. Tuning them means hunting through scripts. The values should live in one shared, named place so they are easy to find and adjust.

In Bullet, Start calls Destroy on its own game object after a literal 20f so stray bullets don't live forever. StartBlowUp yields a WaitForSeconds(0.7f) before clearing StillActive and instantiating the BasicExplosion resource. Cannon rotates the barrel around RotatePoint with a literal 40 multiplied by Time.deltaTime, in both the left and right branches. These are magic numbers scattered across scripts. I'll replace them with named fields on a shared SelbeNixConstants class: BULLET_AUTO_DESTROY, BULLET_EXPLODE_TIME and CANNON_ROTATE_SPEED.

I could expose them as serialized inspector fields per component, but then every prefab carries its own copy and they can drift apart. One static class keeps a single source of truth. The constants need to carry the same values, 20, 0.7 and 40, so behaviour doesn't change. The existing comments mentioning 20 seconds, 0.7 s and 40° should stay accurate as long as the values are kept. A check should confirm that bullets still explode after the fuse delay and are cleaned up at the timeout, and that the barrel turn rate is unchanged in both directions.